In the configuration loading code, the local that holds the freshly opened AppDevToolsProvider is called tmplConfiguration. The name suggests a template even though it is simply the loaded configuration. This misleads readers. It should carry a name that says what it holds, with no change in behaviour.

The method creates an AppDevToolsProvider and opens the file with XmlParseOptions.All. It then throws through EmmaUtility.CreateExceptionAtFile when Provider is null, which the surrounding catch wraps again behind the general message prefix. Otherwise it returns the object. Nothing about it is a template. The tmpl prefix is unclear and probably misleads readers into looking for template semantics. I rename the local to configuration. I keep the rename inside this method because the variable is local, so there are no other call sites. The same clean-up of vague names, such as value, i and value again, is happening in the sibling configuration classes.

Behaviour must stay identical. That means the same Open call and the same null check on Provider. The missing-element message and the rethrow path through the catch must not change either. Existing tests for loading a file with and without a <Provider> element should still pass. No new test is needed beyond confirming that the build compiles.